The Compress tab still builds its job using the old vocabulary: a Pack command, a PackOnly processing mode, and the Standard security mode. The rest of the app now uses Compress, Password, PasswordAndKeyFile, Protect and similar names. The GUI compress job should use the same command, processing mode and security names as everything else. This keeps compress-only ZIP requests consistent with the engine and the other tabs.

Right now CreateRequest in CompressTabViewModel creates a JobRequest with CommandType.Pack. Its JobOptions carry SecurityMode.Standard and ProcessingMode.PackOnly, a prompt password source of "none", and no password or key file. The doc comment on Description also says the Pack job owns the ZIP-only behaviour. The shared enums are being renamed across the solution. In the encrypt and decrypt tabs, Standard becomes Password and KeyFileRequired becomes PasswordAndKeyFile. The engine tests now default to SecurityMode.Password. So this tab has to switch to CommandType.Compress, ProcessingMode.Compress and SecurityMode.Password. The password itself stays null, so the security mode is only a label here and nothing gets encrypted.

I am keeping the target construction unchanged. The item type is still Directory if any path exists as a folder, and otherwise File. The name mode and overwrite mode still come from settings. I am also updating the two comments so they say Compress job and Password mode. The engine tests cast the command to ProcessingMode, so the Compress members of the two enums probably need matching numeric values. That is worth checking. A test should confirm that the request from this tab has CommandType.Compress, ProcessingMode.Compress and SecurityMode.Password, with no password and no key file.